Reading and storing encrypted values goes wrong in two places. When AES decryption is on, connection properties saved with the older V9 algorithm are still fed to the AES decryptor instead of being read the legacy way, as the element list already does. Separately, the check that decides whether a column value is already encrypted looks at the wrong name for "user" columns and never recognises the email table, so values can be handled with the wrong routine or encrypted twice. Both paths should treat these values correctly and consistently.

In the connection-property reader, each row becomes an object with Column1 as the name and Column2 as the value. Whenever UseAesForDataDecryption is set, the value goes straight to AESCryption.DecryptStringAES, using the user key if the name contains "user" and the password key otherwise. There is no legacy check, unlike GetElementList. So a property written with the older V9 scheme still reaches the AES decryptor. The fix is to add a guard that sends legacy values down the other path: AES is used only when the flag is on and UseLegacyV9EncryptionAlgorithm reports the value is not legacy. The comment says legacy values then go to the V9 branch, which is probably the existing else path; I still need to confirm it decrypts them as GetElementList does. I am not copying GetElementList's prefix removal here, and the comment should say so, because I have not checked whether these values carry a prefix at all.

The second problem is in the routine that trial-decrypts a column value before deciding whether to encrypt it. The trial decrypt picks its routine by checking the table name for "user", but both encrypt calls check the column name. On a "[user]" table, a password column gets trial-decrypted as a user value, and that can throw. The same routine also compares tableName with "email", while callers pass bracketed names such as "[email]". That branch never matches: the trial decrypt never uses DecryptEmailPassword, and both encrypt calls fall through to EncryptPassword instead of EncryptEmailPassword.

I will switch the trial-decrypt check to columnName, so detection uses the same rule as encryption. I will change all three "email" comparisons to "[email]": the one in the trial decrypt and the two in the encrypt expressions, in the catch path and in the else path. Changing only some of them would leave detection and encryption using different routines again, which is exactly the mismatch that makes a value look like plain text and get encrypted twice. I considered normalising by stripping brackets instead. But the tested names are bracketed, and an exact match on the form callers actually pass is the smaller change. The comparison stays case-sensitive, so "[Email]" would still miss, and it is worth checking that every caller uses that exact spelling.

Tests should pin down four cases. A V9-encrypted connection property with AES enabled must come out through the legacy path, not the AES one. A password column on "[user]" must be trial-decrypted with the password routine and not re-encrypted when it is already encrypted. A "[email]" value must use the email decrypt and encrypt routines. A plain-text value must be encrypted exactly once.